When the system's store id is 0, the shortcut-key sync still inserts store-level payment shortcut rows if the count check finds existing ones. That risks duplicating the shared sid 0 rows. Store-level rows should be written only for a real, non-zero store.

Right now the block that builds SqliteList and prepares the insert into t_shortcutkey (sid, seq, name, openflag, KeyType, paywayisort, paywaycode) runs whenever countobj is non-null, non-blank and converts to a number above zero. The comment says store-level rows exist only for stores that already have payment shortcuts, and a store with none falls back to the sid 0 rows, because GetShortCutKeyList reads sid as ifnull(sid,0). What the condition misses is the case where CommBusiness.systemParam.sid itself is 0. Then the count probably matches the shared default rows, and the branch would write rows that land in the sid 0 space too, likely doubling what GetShortCutKeyList returns.

I'm adding a guard at the front of the existing condition: the sid must be non-zero. I'm doing that rather than changing the count query, because the meaning is "only real stores get store-level rows," and it keeps the fallback untouched. I still need to check whether the query that fills countobj is keyed by sid. A test should run with sid 0 and existing shortcuts, and confirm that no store-level rows are inserted. A second test should run with a non-zero sid and a positive count, and confirm that the insert still happens.